Two combat bugs need fixing. After the 黄龙 transformation's charged heavy attack ends with the 空中龙车 landing, the transformed player stays permanently unhittable. That happens because the landing recovery makes it immune and nothing ever lifts the immunity. Separately, the 沙二郎 spirit charge is meant to be a heavy, armor-breaking blow, but it does not damage 金甲犀 when striking its guarded front. Both should behave as designed, and each should be covered by a regression test.

In PlayerState_化形_黄龙_重攻击, the landing coroutine for 空中龙车 waits 0.33s and then sets _Data._不可受击状态 = true for the landing recovery. The comment there says outright that OnExit does not clear the flag. OnExit resets _释放蓄力状态, stops the coroutines and restores drag, but it leaves the immunity in place. So once the heavy attack hands back to 正常移动, the 化形 body can no longer take damage. The fix is to clear _不可受击状态 in OnExit, where the other cleanup already happens. Patching each exit path would not cover a coroutine cut off by StopAllCoroutines, and OnExit does cover it. The comment should then say that OnExit clears the flag.

In PlayerState_精魄, the setup block for 沙二郎 sets _是强破坏力 on the 幽魂 component's _C_攻击判断 when it should set it on 沙二郎's. It looks like a copy-paste slip. The result is that 沙二郎's charge is never a strong blow, so 金甲犀's guard probably deflects it. I should check that no other code relies on 幽魂 having been made strong by this line.

The tests need a little plumbing. For 黄龙, I enter with 变身 2003, transform with Digit4, and reach the private _Data_化形 and _FSM_化形 through reflection. I then force _Curr蓄力 to 1 and press K. The test asserts that the FSM enters 重攻击, runs until it reaches 正常移动, fires a Hitbox, and checks that _Curr生命 drops. For 沙二郎, I equip 精魄 1008 and mark the 金甲犀 opening dialogue as done. I spawn the boss 3 units to the right, flipped so it faces the player, and freeze it with F_定身. The player faces right and presses Q, and the test asserts that the boss's _Curr生命 falls by the time the player is back in 正常移动. Both tests end with NoExceptions.